The bladder measurement menu builds its item labels with a copy of the same styling code used by the main measure window menu. The two copies can drift apart, giving the menus a different look. Both menus' items should come from one shared definition.

Right now AddItem in the bladder menu creates a Label on its own. It sets Name and Tag to the tag, a 16-pixel generic sans-serif font, white text on black, a FixedSingle border, centred text, a 100×60 size, a margin of 6 and a hand cursor. Then it wires BladderMeasViewItem_Click and adds the label to flowLayoutPanel_bladder_meas. The measure window's AddItem has the same property sequence with a different click handler and panel. If anyone restyles one menu, the other has to be changed by hand.

I'll move the label construction into an internal static factory on MeasureWindowView. It takes the tag, the text and the click handler, and it does not touch any panel, so each menu still adds the label to its own flow layout panel. Making it static keeps the bladder view from needing a MeasureWindowView instance. The measure window's AddItem still returns the label, so its callers shouldn't notice. Tests should check that items in both menus get identical properties and that a click still reaches the menu's own handler.